When exporting a batch of maps, each map should be written to its own file, named after the chosen file plus the map's name, for example "area.bmp" becoming "area_North.bmp". Today that only works if the chosen name contains the exact lowercase extension the exporter expects. With "AREA.BMP", "area.jpg" for JPEG output, or no extension at all, every map in the batch overwrites the same file, and the user ends up with one image instead of many. Each map should always get a distinct file carrying the selected format's extension.

The batch export loop picks a save format from savedAssessmentFileExt and builds each output name by text replacement. It looks for the literal extension, such as ".bmp", ".wmf", ".jpeg", ".gif", ".tif", ".png" or ".psd", in SavedAssessmentFileName and replaces it with "_" plus the trimmed CurrentAssessmentFileName plus the same extension. The default branch repeats the bitmap case. The existing comment already admits the weakness: if the extension is missing, Replace does nothing and every map goes to the same path.

There are several ways this fails. Replace is case-sensitive, so "AREA.BMP" is left unchanged. The JPEG branch looks only for ".jpeg", so the common ".jpg" fails. A name typed without an extension fails too. Replace also hits every match, not just the last one, so a folder such as "maps.png\" would get the suffix in the middle of the path. In the first three failing cases each iteration saves to one path, and only the last map survives.

I don't want to patch eight Replace calls one at a time with case-insensitive matching and extra aliases. That spreads the same fix across every branch and still breaks on names with no extension. I'll add one small helper, GetBatchFileName(fileName, suffix, extension). It takes the directory from Path.GetDirectoryName, the base name from Path.GetFileNameWithoutExtension, and joins them with Path.Combine as base + "_" + suffix + extension. Every branch, including PSD and the default, calls it with its own extension. The point is that I drop whatever extension the user typed and force the one that matches the format being written. So "area.jpg" exported as JPEG becomes "area_North.jpeg", and "area" becomes "area_North.bmp". That seems right, because the file is actually written in that format. I'll rewrite the comment in case 1 to describe this instead of the old failure mode.

Some edge cases need thought. A bare file name with no directory gives an empty directory string, and Path.Combine then just returns the file part, which is fine. A root path such as "C:\" would make GetDirectoryName return null and Path.Combine throw. A save dialog probably never hands back that kind of name, but I'd like to confirm how SavedAssessmentFileName gets filled. A name with an inner dot, like "area.v2", loses ".v2", because it counts as the extension. That is standard Path behaviour and I'll accept it. Map names containing characters that are invalid in file names are not handled here, just as they weren't before. If two maps share a trimmed name, they still collide.

Nothing else should need to change. The helper is private static and only serves this loop. The file must import System.IO for Path, which I still need to check in the using list. The save calls themselves, the ImageFormat arguments and the Leadtools PSD path are all unchanged apart from the file name they receive.

A test of the helper should pin down a few results. "C:\out\area.bmp" with "North" and ".bmp" should give "C:\out\area_North.bmp". Upper-case "AREA.BMP" should still get a suffix. "area.jpg" with ".jpeg" should give "area_North.jpeg". A name with no extension should get one appended. A folder whose name contains an extension should keep that folder name unchanged. For the whole feature, exporting two maps with different names should produce two separate files.